Killing every monster a copy requires does not end the copy. The clear goal gets marked as met, but nothing asks the server for the result, so no award screen appears and the player cannot finish the copy and return to the city. The copy should end and show its result as soon as its clear goal is met.

CopyClearManager is a lazily created singleton that counts progress toward the dungeon's clear goal. Elsewhere, monster deaths now call addCopyClearData with TYPE_KILL_MONSTER. When the goal is met, the manager sets _hasOvered and ignores later counts until clearCopyClearData runs. Nothing acts on that flag, so a cleared copy just sits there. The fix is to call Singleton<CopyMode>.Instance.RequestResult(0) after the switch in addCopyClearData when _hasOvered is true. That needs using directives for Com.Game.Module.Copy and com.game.module.test. I am not sure what the argument 0 means, so I need to check RequestResult. I also need to confirm that the early return guarding an already-met goal comes before this point. Otherwise the result could be requested on every later kill.

I put the request in the manager rather than in the monster death path because the manager is the single place that knows the goal has just been met. The class summary should be updated to say this. The end-to-end test should cover copy 20101 with two dummies. It should check that killing both sends request 8.5 and opens CopyAwardView with three stars and the dropped items. Closing the award screen should return the player to map 10000 with the main screen open.